The test harness posts forms as UTF-8 and reads pages as UTF-8, while the pages are served in Windows-1251 and browsers post in that encoding. Because of this, Cyrillic news titles are never exercised as users enter them. I want a test that checks a Cyrillic title is stored correctly and shown back on the news page.

Right now the Site helper escapes form fields with Uri.EscapeDataString, which percent-encodes the UTF-8 bytes, and decodes every response as UTF-8. That does not match a browser on these pages, since it posts in the page's encoding, Windows-1251. A round trip of Cyrillic text could therefore look fine in a test even when the real path mangles it. I'm switching the helper to URL-encode fields with HttpUtility.UrlEncode in Windows-1251, send the resulting ASCII body, and read responses as Windows-1251. The other way would be to keep UTF-8 and trust the server to guess, but that would test a path no user takes. Requests also now default to a signed-in user, so the news helpers work without passing one.

The test adds a group, posts a news item titled "Привет", and checks two things. First, hex(newstitle) in tbl_news equals the UTF-8 bytes of the word, which pins down that the server decodes 1251 input and stores it as UTF-8 rather than storing raw 1251 bytes or a double encoding. Second, garsalor.aspx shows the word back when read as 1251. The server-side handling probably needs a look to make sure both checks can pass.